The module plugin (032) and caloric plugin (030) queues use notification names that the threading API does not recognize. Their read and verified data never reach the owning component. Those names need to be accepted, each delivering the right set of notifications, so these plugins work.

The notification enum in Taldetec.Api.Threading builds each named value from the flags OnStarted, OnFinished, OnDataReady and OnError. It already has names such as bothEvents, readParamCompleted and writeParam. The 032 and 030 plugin queues refer to names it lacks: OperationFailed, ReadDefSetting, WriteParam, ReadingData and Setting. So their data probably never reaches the owner. The casing matters: WriteParam is not the existing writeParam. That one omits OnDataReady, and the 032 and 030 queues need it.

I add these as aliases rather than remapping the plugins to the lowercase names, because each plugin's data flow differs. Setting deliberately omits OnDataReady, since the caloric write queue hands over verified data itself and a second delivery would duplicate it. The other files that wire these names still need a look. A test should check that each new name sets the expected flags, especially that Setting lacks OnDataReady while WriteParam has it.